Devices with 52 zones (ВС-ПК 2015, ВЕКТОР-116) do not show all their zone buttons: the zone panel only handles the first 18. When the user switches from such a device to a smaller one, every button beyond the new device's zone count must be hidden again.

At present `EndableZonDevNew` hides only `zn0Vc2015_` through `zn17Vc2015_` and has cases only for 1, 3, 4, 9, 16 and 18 zones. A 52-zone device therefore shows nothing, and buttons 18–51 are never reset. I plan to hide all 52 buttons up front. I will add a `maxNumZone` case that turns on every button, looking each one up by name in `panelZones` rather than writing 52 more lines by hand.

To test this, I extend the loaded-form test. It should check that `zn0` and `zn51` are visible. Then it selects device "12", probably a four-zone device. After that `zn3` must be visible and `zn4` and `zn51` hidden. `Visible` reads false unless the form is actually shown, so `CreateControl` is not enough. `Show` raises Load, though, and `Main_Load` opens dialogs. I therefore use a subclass that overrides `OnLoad` with an empty body. The helpers must then resolve private members on `Main_Form`, not on the subclass. The tab-layout test moves to the same shown form as well.